The client model lacks several operations the sales screens depend on. There are no checks when opening an order or recording a no-sale reason for a client: a client off today's route, outside the visit sequence, or already ordered cannot be stopped with a clear message. Cadastro needs to bundle the client's attachments, give a client without a region the default region, and fetch CNPJ data from the Receita. The reports need client pick-lists with the optional blank and "all clients" rows, plus a stock-survey summary per client. These should follow the profile parameters.

The class already has its validation and persistence regions and a private DataUnix helper that turns a date into epoch seconds. It has nothing to decide whether a client can be served today. I want the off-route check to pass, in order, for a quote, for a profile that checks neither IdfClienteForaDia nor IdfPermiteConsultaValidaRoteiro, for a client that PossuiVisita has a visit for today, or when MD_PedidoMD1.ValidaQuantidadeMaxPedCliForaVisita still allows another client. That last call is probably the same counting Insert relies on when it marks IDFORT '2', so reusing it keeps the two in step and avoids a second, drifting count. When the check fails, the message quotes QtdMaxCliAtenderForaRota.

The no-sale reason check builds on that in three steps. First it refuses a client that PossuiPedido(false) reports as already having an order. Next, when IdfBloqCliForaSeq is anything other than NAO_BLOQUEIA, it refuses a client with earlier, unattended clients in the sequence. Last it falls through to the off-route check with orcamento false, because a reason for an off-route client counts toward the limit just as an order would.

The sequence count is the delicate part. I count distinct CDCL in TMVOVIS for the user's team and the weekday code, which is (int)DataDiaVisita.DayOfWeek + 1 as text. The query skips IDIAE 'E' rows and this client's own rows. It keeps only clients whose SEQDIA is below the minimum SEQDIA this client has that day. It drops clients with a TMVSCAB order or a TMVSMNVCL reason dated within today. The roteiro filter applies only under BLOQUEIA_POR_ROTEIRO; otherwise I pass an empty string so the ":p3 = ''" branch opens it up. There are edge cases to check. If this client has no visit row, MIN is NULL and the comparison yields nothing, so the count is zero and the check passes. The weekday comes from DataDiaVisita but the attended window uses DateTime.Now, so a test should cover a visit date different from today.

For cadastro, the envelope takes whatever files sit in DirMidia_AnexoTemp. When there are none, it deletes any leftover .lme named after _codigoUnico and reports success, so a stale envelope is not re-sent. The default region writes CDREG '0' only when _codRegiao is blank, and updates the field only if the UPDATE touched a row. Priority has no per-client column, since the order carries CDPRIO, so that method simply returns false. The CNPJ lookup calls the ReceitaWS service. It sets ok only when status is "OK", and otherwise passes its message along. Any exception becomes a readable error built from the inner exception's message, or the exception's own when it has none, with a null return.

The report lists share one private builder. It optionally puts a blank row (ORDEM 0) and a '-1' "<Todos os Clientes>" row (ORDEM 1) ahead of the real clients, which are sorted by ORDEM and DSRAZ. Critica and positivação draw on TMVOCNFS, TMVOCBHISTPED and TMVOHISTCAB. Faturados versus a faturar picks between TMVOCNFS and TMVOCBHISTPED, and no-sale reasons come from TMVOHISTMNV. The stock survey left-joins TMVOPROD and falls back to the raw codes when a product is missing, and it formats DTLEV through Data(). The list screen probably needs its DTLEV field format adjusted to match, and the cadastro screen needs the Org.Json import for the JSON result.

Tests should cover these points. Quotes always pass the route check, and the failure message carries the limit. Earlier clients with an order or reason today are not counted. The roteiro filter applies only in roteiro mode. An empty attachment folder removes the envelope. An existing region is never overwritten.